The T-account report viewer, and several data views and reports next to it, refer to the shared captions through a bare `Resources` name. That name is ambiguous, or will be once other resource classes come into scope, because the project also has `BusinessObjects.Resources.Resources`. The result is build failures or the wrong caption class being picked up. Every such caption should resolve plainly to the core resource strings, so that dialogs, parameter labels, column headers and total rows keep showing exactly the same localized text as today, with no change to parameter keys or behaviour.

Today `TAccountReportViewer` builds its parameters, its dialog controls, its column list and its total rows from a bare `Resources` name: `Resources.DatePeriodBegin`, `Resources.Account`, `Resources.Partner`, `Resources.Curr`, `Resources.Debit`, `Resources.Credit`, `Resources.Comment`, `Resources.TurnOver` and a few others. Next to them sit references that are already fully qualified, such as `BusinessObjects.Resources.Resources.MTTAccDlgGroupByCorObj` and `MTTAccCorObject`. So the file already depends on two resource classes and tells them apart only for the business-object one. It counts on `Resources` by itself landing on the core strings.

That reliance is fragile. Once `BusinessObjects.Resources` is in scope, a `Resources` namespace is visible alongside the core resource class. Which one the compiler picks then depends on imports and namespace nesting. Probably that is why the bare name is now ambiguous, or resolves to the namespace instead of the class, and why `Resources.DatePeriodBegin` stops compiling. The same pattern turns up in `BankTransactionsDataView`, in the materials report under `Namespace Reports`, and in `PartnersTurnOverDataView`, so the fix has to cover all of them together and not just this viewer.

I could add an import alias per file, or rename one of the two resource types. Renaming touches far more code and every consumer of the business-object strings. An alias adds a new name that readers have to look up. Writing `Core.Resources.X` at each use site matches how the file already spells out `BusinessObjects.Resources.Resources.X` and `Core.UI.Directories.CurrencyDataView`. It makes each caption's origin obvious and removes any dependence on which imports happen to be active. The edit is mechanical and every member keeps its name: `DatePeriod`, `DateWord`, `DocNumber` and the rest are the same properties, now reached through a qualified class.

The edge cases are mostly about leaving things untouched. The parameter keys such as "DateBegin", "AccountCode", "ReportCurrTypes" and "GroupByCorrObject" are plain strings and must stay byte-for-byte the same, because the dialog reads values back by those keys. The "dd/MM/yy" format, the visibility flags including `bByPartner`, and the column widths also stay as they are. The composite headers, `Debit & " " & Curr` and `Credit & " " & Curr`, need both halves qualified, otherwise one operand keeps the old resolution. In the other files, calls written with parentheses, such as `Resources.Code()` and `Resources.Name()`, should keep their call form under the qualified name. I must not touch the `BusinessObjects.Resources.Resources` references at all.

I also need to sweep the rest of the project for remaining bare `Resources.` uses in files that can see both types. Any I miss would either still fail to build or quietly bind to the wrong class. That sweep probably reaches beyond the files listed here, so a project-wide search for the bare prefix is needed, not just trust in the compiler, since some files may happen to compile against the wrong target. `Caption()` overrides and dialog `Caption` assignments, like the imported-transactions one, count as well.

For verification, the main thing to pin down is that the solution builds cleanly with no ambiguity errors. Beyond that, a check should confirm that the T-account report's dialog labels, its column headers in both grouped and ungrouped mode, with and without `ShowCurrAmounts`, and its opening, turnover and closing rows show the same localized text as before. A similar caption check on the bank-transactions and partners turnover views would catch any reference that ended up bound to the wrong resource class.